The mock balance alerts dialog has two problems. If it closes without a result, for example when the user closes the window instead of confirming or cancelling, the close handler throws because the dialog result is null. That should count as a cancel and be passed on as false. The mock also writes the buying-power amounts into the alert XML using the machine's current culture. On a machine whose locale uses a comma as the decimal separator, the generated alert does not look like what the server sends. Amounts should always be written in the invariant format.

When the dialog closes, its Closed handler calls onClosed with dialog.DialogResult.Value. DialogResult is a nullable bool, and it stays null when the window closes without either button setting it, which can happen through the title bar close box or Escape with no cancel binding. Reading .Value on null throws, so a routine close turns into an exception. The existing comment already says so. The simplest correct fix is to compare DialogResult with true. Null and false both become false, and only an explicit true reports acceptance. I prefer that to GetValueOrDefault or a separate null check because it reads clearly and matches how a cancel should behave. I'll update the comment to state the new meaning.

Further down, when the mock fills in the alert XML, CashBuyingPower, CashMarginBuyingPower and NonMarginBuyingPower are written with plain ToString(), which formats with the current culture. Under de-DE, for instance, a value like 1234.5 comes out with a comma. Anything that parses these alerts probably expects the invariant format the server uses. Passing CultureInfo.InvariantCulture to each ToString call fixes that without changing the numeric format itself. The file needs a using for System.Globalization. The account number is already a string, and the timestamp comes from xtimestamp, so I'll leave both alone. It is probably worth checking separately how xtimestamp is built.

For tests, I would set the current culture to one with a comma decimal separator, generate an alert, and check that the three buying-power elements use a period. For the dialog, a test would raise Closed with DialogResult left at null and check that onClosed receives false, and that setting it to true passes true.